When a report is exported to OpenOffice (.ods), merged cells and cell styling are not carried into the spreadsheet the way they appear in the report. A cell spanning two columns, or one spanning two rows, should come out as a real merge, with the cells it hides marked as covered. A header cell's fill, alignment, bold weight and font colour should also survive. Users expect the .ods file to look like the report.

I want an end-to-end test that exports the shared test Report through "writeOpenOffice" into a temp folder, opens the .ods as a zip and reads content.xml. The writer probably has to be changed as well, so that merges and styles come out as real ODF markup. The expected output needs checking against the ODF rules. A horizontal merge should be a table-cell carrying number-columns-spanned="2" followed by one covered-table-cell. A vertical merge should be a table-cell with number-rows-spanned="2" at the top, and a covered-table-cell in the next row at that column.

I'll pin the exact element sequence of the third and fourth table-rows, including the span attributes, since that is where the report's merges sit. For styling I'll follow the first cell's table:style-name to its style:style and check the attribute values in document order after the name: family table-cell, background #ffff00, centred text, bold, colour #c00000. Order-sensitive checks are brittle, but they catch a missing property or a style that points to the wrong place. The writer must emit the style properties in that order. It must also give each style its own name, so that Single finds exactly one match.